In the view models, several local variables have meaningless names such as action, action2 and senarioSetting, and some methods store a boolean in a temporary only to return it at once. This makes the code harder to read and review. Rename the locals to describe what they hold and simplify the returns, with no change in behaviour.

When the user leaves the RoleSetting tab with no unsaved edits, the tab-switch handler dispatches two actions. The first is a RoleSetSettingEditingStateChangedAction with Value = EditState.Unedit, and the second is a SettingEditingChangedAction with IsEditing = false. They are held in locals called action and action2, which say nothing about their purpose. I am renaming them to editStateAction and settingEditingAction. The dispatch order and the condition (currentTab == MenuTab.RoleSetting && !isDirty) stay exactly as they are, so the tab still does not return in edit mode.

This is part of a wider naming cleanup. In the camera-count code, senarioSetting becomes namedCameraCount, and the "(n/6)" output does not change. In the connection check and in CanSelectRole, the single-use result variables are dropped in favour of returning the expression directly. The logic is copied unchanged, including the lifted PortNo > 0 comparison that yields false when the connection is null. Nothing depends on the local names, so the existing tests should pass as they are.